In the bishop fight, only the ruler bishop can throw swords for the other bishops to catch. Elmevo needs to take over that role. It should pick target spots, show the same trajectory warning players already know, and then throw a real sword at each spot. A free bishop from the pool should appear at each spot to catch it. The swords must hit players with the usual sword-throw properties, using Elmevo's attack as damage. They must also stay in step across a networked game. Without this, the Elmevo variant of the encounter cannot use the sword-catch pattern at all.

BishopAI already has the state for a catch throw. lv2ThrowSwordToThesePlaces holds the destinations and lxBishopsToGetSwords holds the catchers, both in matching order. iSpellIDSwordThrow is the next spell ID to use for a sword. A bishop taken from the pool with GetAvailableFromPool can be parked in Action.Throw_ReservedForCatch and later moved to Action.Throw_GoingToCatch. The sword itself is a BishopWeaponThrow_Straight spell instance that steers toward its xTargetBishop. Today all of this assumes a bishop is the thrower, so Elmevo has nothing to hook into.

I want to reuse that machinery rather than write a separate Elmevo sword projectile. Catching, the catcher's follow-up behaviour and the sword's travel logic then stay the same for both throwers. Only the origin, the owner entity and the damage source change. I will add two public entry points on BishopAI, kept as two calls because the fight telegraphs before it throws. The prepare call reserves catchers, records targets and plays the trajectory warning. This is ten small heart particles fanned along each throw direction from Elmevo's position raised by twelve pixels, plus the "Bishop_SwordThrow_Trajectory" cue. The throw call, made later by Elmevo's own timing, spawns the swords. A private xElmevoThrower field remembers who is throwing between the two calls. The throw call does nothing if it is null.

Network consistency is the main reason the spell IDs are handled up front. The prepare call takes the current ISpellInstance.iIDPool as iSpellIDSwordThrow and advances the pool by the number of targets. The throw call then uses those IDs one after another, so the IDs are claimed when the throw is planned, not when the swords spawn. Each catcher gets xPlayerLockedOnto set to the given player's entity when a view is passed. A null view just leaves the catcher unlocked.

There are edge cases. The pool can run dry partway through the targets. In that case the prepare call stops at that point, and the two lists stay the same length, holding only the pairs that got a catcher. The throw loop is bounded by both list counts, so a mismatch cannot index past either list. At throw time each catcher is moved onto its target with SetBoth. It gets iThrowsDone of 1 and iThrowsLeftToDo of 0, so it acts as a last catch and does not start a chain of its own. It switches to animation 2, becomes targetable, and shows its appear effect at double speed. Both lists are cleared afterwards so a stale prepare cannot be thrown twice.

The sword stats copy the existing throw profile: armor penetration 0.8, knockback 30, barrier break, perfect-guard knockback 14, no shield redistribution, perfect-guard strength 1, shield strength 2, velocity 9. The attack direction is fixed from the source to the catcher. Base damage comes from Elmevo's xBaseStats.iATK and not from a bishop's. Elmevo's AI still has to call both methods with its target list. I should also check whether anything resets xElmevoThrower when the fight ends or the ruler throws again.

A test should check these points. After prepare with N targets and enough free bishops, there are N reserved catchers and the ID pool moves forward by N. With a small pool, only as many catchers as were free are recorded. After the throw, every catcher is in Throw_GoingToCatch at its target, every sword targets the right catcher and is owned by Elmevo, and both lists are empty. A throw call with no prior prepare must leave everything unchanged.